Unit indexes for the same physical unit are scattered across many differently spelled `UnitConversionManager.UnitIndex` members. Hours appears as `Interval_Hours`, `Time_Hours`, `Duration_Hours`, `hours` and `h`, and millimetres per hour appears as `Depth_Incremental_mmPerHr` and `Velocity_mmhr_`. The rainfall and storm-event editors in particular mix these spellings. Callers should use one consistent, readable name per unit, so it is obvious which unit a field is read in and duplicates cannot drift apart.

In this rainfall collection, `ChangeIncrement` sets the working unit of `StormEventIntensities_StormEventIntensity` to `Depth_Incremental_mmPerHr` before reading the intensities into a double array. Further down, the block guarded by `StormEventElementEditorModel.Position > NO_POSITION` sets `StormEvent_StartTime` and `StormEvent_Increment` to `Interval_Hours` before reading `TimeField.Start` and `TimeField.Step`.

The same units are being named in several ways across the codebase: `Time_Hours`, `Duration_Hours`, `h` and `hours` for hours, and `in_per_h` for inches per hour. The enum is moving to one name per unit, so this file's references have to move with it or it stops compiling. I will use `MilliMetersPerHour` for the intensity field and `Hours` for both time fields. This file uses only those two units.

The thing to be careful about is meaning, not spelling. An "incremental depth" index and a "velocity" index for mm/hr could in principle carry different conversion factors. So could interval, duration and time hours. Before collapsing them, I need to confirm in `UnitConversionManager` that each old member resolves to the same factor as the new one. A test should pin that a stored intensity still reads back as the same mm/hr number through `ChangeIncrement`, and that start and increment come back in the same hours as before.

This is also why I am not keeping the old names as aliases beside the new ones. Aliases would leave the duplicate spellings in place for the next caller to pick from.

The other editors, the IDF import and the rainfall form are being updated the same way. Any remaining references elsewhere in the project still need a search. That includes the cast through a local `UnitIndex` enum in the sanitary hydrograph code, which needs its own `Hours` entry to line up by integer value.